The level-selection scroller's card-building loop is very hard to read. Its locals have names like j, l, _l, ____m, _____scoreText and rectTransform____, which say nothing about what they hold. The variable called minutes actually holds total seconds. The snap-to-card logic also has leftovers: a target computation repeated twice in a row, and a redundant double integer cast when the card is set in place. I want the code readable enough to maintain safely, with nothing on screen changing: same cards, labels, positions, time formatting and scrolling.

The setup loop builds one card per entry in levelTextures. For each, it creates a GameObject named "Level_n" with a RawImage, sizes and positions its RectTransform, and stores it in imagesArray. It then adds a score label and, for unlocked levels, a "Best Time" label, followed by a level-name label and a number label. Every one of these objects and components has a throwaway name. The image object is j, the score label is l, the best-time label is _l, and the number label is ____m. Their texts and rects are _scoreText, _____scoreText, rectTransform_, rectTransform__, rectTransform____ and rectTransform_____. With the underscore counts differing by one, it is easy to edit the wrong object. One local that does have a descriptive name, levelLabelObject, shows the style the rest should follow.

I will rename by role. j becomes cardObject, and its image and rect become cardImage and cardRect. l becomes scoreLabelObject with scoreRect. _l becomes bestTimeLabelObject with bestTimeText and bestTimeRect. ____m becomes numberLabelObject with numberText and numberRect, because it shows the level number or the name count. The GameObject name strings stay exactly as they are ("ScoreLabel_", "_ScoreLabel_", "Level_"), even though three objects share "ScoreLabel_". Other code may look those names up, so changing them is outside a readability pass and would need a separate look.

The time formatting has a misleading name. The stored best time is an integer in hundredths of a second, and time / 100 gives whole seconds. That value was called minutes, and the code then took minutes / 60 and minutes % 60, which reads like a bug even though the arithmetic is correct. I will call it totalSecs. The formulas stay the same, so 12345 still renders as 02:03:45 as the comment describes.

In the snapping code, the branch for rightward scroll speed assigns nearTargetX twice with the identical expression. The second assignment is dead, so I will drop it. The leftward branch stays as is. In the two places where the card settles onto the target, the code wraps nearTargetX in a double cast, (int)((int)nearTargetX), into a local finalX and then builds the Vector3 from it. nearTargetX is only ever assigned int-cast results here, so the cast looks redundant and I will pass nearTargetX straight to the Vector3. If nearTargetX is declared as a float and some other path can give it a fractional value, dropping the cast would stop truncation. I should confirm its declaration and every place it is assigned before relying on this. From what the snap logic does, the values are probably always whole pixels.

I am deliberately not restructuring beyond this. The repeated pairs of sizeDelta assignments could collapse into one, and the label setup could move into a helper. Both would touch more lines and make it harder to check that nothing changed, so I will leave them for later. The comments about spacing, truncation toward zero and the name tables stay as they are, since the logic they describe is unchanged. No other files need to change, because every renamed identifier is a local inside the loop.

To verify, I will compare the hierarchy under the scroller before and after the change: object names, parenting, and anchoredPosition, sizeDelta and localScale for each card and label. I will check that an unlocked level with a stored time such as 12345 shows 02:03:45 under a "Best Time" label, and that a locked level shows "Locked.". I will check that the number label reads "01" through "09" and then "10" in RoadFight mode, and shows the name count in racing mode. Finally, scrolling in both directions should still settle on the same card positions and stop with zero scrolling speed.